Two ETL source-loading problems need fixing. When a loaded .xlsb file is converted to .xlsx, it never reaches the archive folder. On a first run where the source folder does not exist yet, unpacking a compressed archive into it fails. Both should just work: the loaded workbook gets archived, and unpacking proceeds.

After rows are added to the data table, every source type except SourceConfigFileMultiSheetExcel calls moveToArchive with the original file path. For an .xlsb input, ConvertXLSBtoXLSX has already replaced that file with an .xlsx. The original path then no longer exists, and the converted file is left behind in the source folder. I'll archive the path that actually exists: the original file if it is still there, otherwise the same path with the .xlsx extension. Changing the stored path would mean tracing everything that relies on it. The rest of the loop, tableCount++ included, stays the same.

Unpacking calls UnpackInterface.UnpackFile(spath, smask), which writes the extracted files into spath. I'll create spath first if it is missing, because it is the destination.

The tests should check two things. After an .xlsb run, the Source folder is empty and Archive holds Excel1.xlsx. The archive-unpack scenario should still load after the Source folder is deleted beforehand.